The VAT export code has a local variable named `sazbad0` that sits next to `sazba21`, `sazba15` and `sazba10`. It holds the zero-rate base, but the stray "d" makes it look like a typo. It reads as if it meant something different from its neighbours, which slows down anyone checking how the export columns are filled. Similar misspelled or doubled-letter local names exist in a few other places. I want these names tidied so they read consistently. The generated output must not change in any way.

Today the export routine declares six decimals: `sazba21`, `sazba15`, `sazba10`, `sazbad0`, `dph15` and `dph21`.

- When `f.MistoPlneni` is `MistoPlneniDPHEnum.EU`, the whole `ZakladCM` sum across `f.RadkyDPH` goes into `sazbad0`, and no VAT amounts are filled in.
- Otherwise `sazbad0` takes the sum of the rows whose `SkupinaDPH.DruhSazby` is `Osvobozeno`.
- In both cases it is rounded to two places and written to `oz[25]`.

The only problem is the name. Every sibling follows the `sazba` plus rate pattern, so `sazbad0` stands out and invites the question whether it is a different quantity.

I'm treating this as a pure rename to `sazba0`. It covers four places: the declaration, both assignments (EU and non-EU) and the `oz[25]` line. The variable is local to this block, so nothing outside depends on its name. The C# compiler will catch any reference I miss, because the old name will no longer resolve.

I deliberately don't change which sums feed which columns. The explanatory comment above the declarations and the assignments to `oz[22]` through `oz[27]` stay as they are. Reworking the mapping of the 21/15 rates to columns would change output, and it belongs in its own, separately reviewed change. Mixing it into a cosmetic cleanup would hide a behavioural change inside a rename.

The same kind of tidy-up applies in the sibling files:

- `fakturyk` becomes `faktury`.
- `contoll` becomes `control`.
- `produktt` becomes `produkt`.
- `decimall` becomes `hodnota`, which also describes what the variable holds better than a type-like name.

In each case I need to make sure the new name doesn't collide with another local or parameter in the same scope. The `out var` pattern variable in particular needs that check, because its scope extends through the enclosing block.

No new behaviour needs testing. A useful check is to export a sample set of invoices before and after and compare the output. The set should include at least one EU place-of-supply invoice and one with exempt rows, so that both assignments to the zero-rate column are exercised. The values in column 25 and the columns around it should come out identical.